When the sewing-patterns grid (two pages wide) is printed via File > Print, the last page gets its footer written twice. That adds a second "Copyright" footer to it, while every other page has one. Each printed page, the last included, should carry exactly one footer.

The grid's print-page handlers, in both datagrid views, have an end-of-job branch. It runs once all rows have printed and currentPageWide has reached arrFirstColumnOfPage.Length, and it calls datagridController.WriteFooter before resetting the position. Per the intent, the block above that branch has already written the footer for this last page, so the call in the end branch doubles it. The fix is to drop that call in both views and leave the reset of currentPageWide, nextRow and SetCurrentY alone. Moving the footer logic elsewhere or guarding it with a flag would add state without a need.

For the test I want to reuse the cups-pdf helper PrintedPage from the embroidery-file job tests. It is private in this file, so I make it internal to let the sewing-patterns test call it. That test prints the grid, waits for the PDF that contains "Anorak", and checks that the number of non-empty form-feed pages equals the number of "Copyright" occurrences. The check catches both a doubled footer and a missing one on the last page.